The instruction-entry screens refer to the current instruction type through a field with an unclear, meaningless name. That name appears to disagree with how the rest of the project refers to the same value, and the project probably no longer builds cleanly. The same kind of mismatch appears in other screens, such as cash/bank receipts and client fee charges. These references should use the project's consistent, readable names so the code compiles and can be maintained. Screen behaviour must stay exactly as it is today.

In this file, the current instruction type is read from a field with the unclear name c14402de362c6cd00372018156f3e4090. It is used in two places. The first decides whether cfb4dfabd4d8c344ad212657fb6835833 gets its items from container.GetSourceOfType<ComboBoxSource>(2), and the CSETTLEMENTTYPE combo gets the items of c49440087a78e85017fd6ca9315b0c10d, for InterDepository or OffMarket. The second decides whether c979db5556755072b2a6edf3d9bb99329 and c5ecbf7c621bc6f94869502f56ad8256e become visible. That holds when CTRANSFERREASONCODE is "1" or "2" and the instruction is InterDepository or OffMarket. The field is probably declared as currInstructions elsewhere in the partial class. The reason-code handler for COL/COLL in a sibling file needs the same rename. I still need to check the declaration before renaming.

I am renaming the references rather than adding a second field or a forwarding property. An alias would leave two names for one piece of state and invite drift. A straight rename keeps every comparison identical. The expressions keep their grouping, where && binds tighter than || as the existing comment says, and they keep the same Instructions enum values. No branch changes meaning, and nothing that hides these controls is added. The other screens have the same kind of naming mismatch. I need to rename cboDp to cboDP, route the service calls through _TransactionsSrvClient, and rename lstSeries and lstCashBank to currentSeries and currentCashBank. I also need to rename DgvFeeClientCharges and its view to the lower-case form, and add the using for BelmeRa.Model.Masters where Instructions-related types are needed.

The main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm three things. Reason codes "1" and "2" with InterDepository or OffMarket still show both controls. Other reason codes, or other instruction types, do not make them visible through this branch. The settlement-type combo is still populated only for InterDepository and OffMarket.